The ad-type enum is named GarmeRix, which says nothing about what it holds: the interstitial, rewarded, banner and native ad types. Code and docs that use it are hard to read and search. Give the enum, and its converter class, names that say they are about ad types.

The enum with the Banner, Native, Interstitial and Rewarded members is used throughout the ads namespace. That includes the AdTypeConfigKeys table here, which maps each type to its config key ("bannerIds", "incentivizedInterstitialIds" and so on), and the adType parameter of TryGetPlacementMapFromNetworkConfig. The name GarmeRix is unclear and does not fit method names that already say AdType, such as StringToAdType and AdTypeToString. I am renaming the enum to AdType and its converter class to AdTypeConverter. I am doing a straight rename, not adding an alias or a wrapper, because two names for one type would only keep the confusion alive.

Since only identifiers change, the member names, their order and the string values stay the same. Config parsing and analytics output should not move. Every reference must follow, including the default-timer tables in the config parser, the MediationConfigs lookups in the mediator setup, and doc comments that name the type. The files not yet updated still need a full search, including any serialized or reflection-based use of the old name. Existing tests should still pass. A round trip through StringToAdType and AdTypeToString for all four types is a good check.